On the connection-lost screen of the game loader, the window can be hidden and shown again between two lost connections. After that, one tap on "Try again" fires the retry more than once. A single tap should always give exactly one retry, however many times the window has been shown.

Today `Window_GameLoader_ConnectionLost.OnEnable` adds an anonymous delegate to the button's `UIEventListener.onClick` every time the window is enabled. Nothing ever removes it, because an inline lambda cannot be unsubscribed. Each disable/enable cycle leaves one more handler behind, so a single click runs `FireTryAgainButtonPressed` once per enable. For the loader that probably means duplicate retry attempts.

I'll move the lambda body into a named method, `TryAgainButtonClicked`, keeping its sender check. I'll subscribe it in `OnEnable` and unsubscribe it in `OnDisable`, so the subscriptions stay paired. I could instead subscribe once in `Awake`, but pairing with enable/disable keeps clicks from firing while the window is hidden. The existing boot test should hide and reshow the window before the click. It should count `TryAgainButtonPressed` events and assert exactly one, while boot still completes and the main menu shows.